The extra-raw-data window keeps its graph settings in a type of its own instead of the graph-draw settings type the rest of the graph code uses. The subband editor and the raw-data windows work against that shared type, so this window drifts from them and does not fit together with them. It should use the shared graph settings and keep behaving exactly as it does now.

Right now the window declares _graphSettings as ExtraRawDataGraphDraw. It creates it in the constructor just before ApplyViewSettings, because that method writes into its SubbandProperties. Two methods also copy it into a local graphSettings before they read per-subband GraphSettings_Subband values. The shared type is AppSettings_Graph_Draw, which probably lives in OscillNamespace. It is what the subband editor is written around: the LEFT and RIGHT positions of SubbandNumber index its SubbandProperties. A separate ExtraRawDataGraphDraw means the two types have to be kept in step, or converted between, for no gain.

I could write a conversion between the private type and the shared one, but that only keeps the duplicate alive. So I swap the field type, the construction and the two local declarations to AppSettings_Graph_Draw, and add the OscillNamespace using next to OscillNamespace_MultyLine. The construction has to stay ahead of ApplyViewSettings, and I need to check that the shared type's constructor already fills SubbandProperties with both LEFT and RIGHT entries, since ApplyViewSettings and the subband lookups index into it. The sibling raw-data window needs matching tidying in its combo-scale type and its float YOffset. A test should build the window's settings, run ApplyViewSettings and check that both subbands get the view's scale and limits.